During a transfer, when an item needs user confirmation and there is no destination file system (it is null), the confirm notification path throws a null reference instead of letting the source side handle the decision. The confirmation flow should work when the destination is absent, so the retry, skip and cancel handling proceeds normally.

In both confirmation spots, the code raises OnTransferConfirm on sourceFileSystem and then, if destinationFileSystem is a different object, raises it there too. The check is a reference comparison cast to object. When destinationFileSystem is null it is always different from a non-null source, so the code goes on to call a method on null and throws. That hides the user's confirm decision and breaks the retry/skip/cancel logic that follows.

The smallest fix is to keep the reference-inequality test and also require destinationFileSystem to be non-null before notifying it, in both places. Skipping the second call matches intent: with no destination there is nobody else to tell, and the source still sees the same confirmArgs. I leave sourceFileSystem alone. It is probably non-null here, though that is worth checking. A test should run a transfer with a null destination that triggers confirmation, for example on the path-resolution error and on the later skip check. It should assert that no exception is thrown and that NextAction set by the source handler is honored, Skip especially.